When the random outfit runs, extra accessory items unlocked under the shared "Accessorie" keys never join the random pool for the second accessory slot. An unlocked Halo in Gold, for example, can be picked by hand but never comes up at random. Random outfits should be able to draw every item the player has unlocked, in both accessory slots.

Right now, for each of the first 41 ADDType entries, the loop that randomizes collected extras checks unlock state with this.Parts as it stands. Elsewhere in this class the unlock check maps "Accessorie2" to "Accessorie", so both accessory lists share one set of unlock keys, and a comment there says ADDRandom does not. ADDRandom has no such mapping. For the Accessorie2 tab it looks up keys like "UnlockAccessorie2…", which are probably never written, so no unlocked extra is added to that slot's random pool.

I want the lookup to match the selection path, not to write a second set of keys. So at the top of each loop pass I'll declare a local Parts that shadows the field, turning "Accessorie2" into "Accessorie" and leaving the other values as they are. Because the local has the same name, the key-building code below picks it up with no further edits. I'll also update the comment near the unlock check so it says ADDRandom now maps the name the same way. A test should set an unlock such as "UnlockAccessorieHalo07Gold" and check two things for the Accessorie2 tab. First, its extra lands in Randam's pool. Second, with a fixed seed, a random change actually shows it.